The scene-building code uses two small helpers for enemy tanks and player shells. They make the setup harder to read than the straight-line code around them. The shell helper is generic, but it tests at runtime whether it got a Fire1 or a Fire2 and casts to match. Any other type quietly falls into the Fire2 branch, which would fail. I want each tank and each shell set up explicitly where it is used, like the rest of the scene. The resulting objects, tags, speeds, damage values and explosion references must stay exactly as they are now.

Right now the four enemy tanks are created through Tank(tag). All it does is call Prefab(Make(tag, null, 0, 0, tag)) and return the result. Each tank gets the same string as its name and its tag: Enemy_1 through Enemy_4. The two player shells come from Shell<T>(name, explosion). It makes a prefab with the given name and the fixed tag "Fire", and calls Box<T>(shell, 0.2f). It then branches on whether the returned component is a Fire1. If so, it casts and sets moveSpeed 5, damageOfFire 1 and ParticleSystem_Fire_Player. Otherwise it casts to Fire2 and sets moveSpeed 5, damageOfFire 2 and the same particle system. managerPlayer.listFire is filled from two calls to this helper.

The trouble is with Shell<T>. Its generic parameter only promises a Component, but the body really supports just two types and picks between them with is/as checks. The else branch assumes Fire2. Any other T would make the cast return null and throw when the fields are set. The generic signature hides that limit instead of stating it. Tank adds a name but no logic. Everything else in this method, like fireEnemy4 and the Enemy_N fields, is set up inline, so these two helpers stand out as indirection.

I am inlining both helpers and deleting them. Each tank becomes Prefab(Make("Enemy_N", null, 0, 0, "Enemy_N")) at its call site. Each shell is built in place: a Prefab(Make(...)) with tag "Fire", then a typed Box<Fire1> or Box<Fire2> with 0.2f. The three fields are set on a strongly typed local, and shell1 and shell2 go into listFire in that order. I also weighed a cleaner helper, such as a shared base type or interface for Fire1 and Fire2. That would mean changing those component classes, which I don't want to touch for a cleanup. Two shells don't justify the extra abstraction. Plain repetition here is short and easy to check against the values.

The main risk is changing behaviour by accident while moving values around. The shells must keep names Fire1 and Fire2 and the tag "Fire", not a tag equal to the name, unlike the tanks. They also need the box size 0.2f, moveSpeed 5 for both, damage 1 for Fire1 and 2 for Fire2, and the same explosion reference. Order in listFire matters too, since managerPlayer probably indexes into it. The tanks must keep position 0, 0, no parent, and matching name and tag. What Prefab, Make and Box do internally does not change, because the calls stay the same. Their exact semantics, for example whether Prefab writes an asset, still need a look if anything seems off.

No other file should need edits. Both helpers are private static members of Scenes and are only used within this method. I'll still search the project for Tank( and Shell< before deleting them to be sure. The surrounding managerPlayer setup and the ManagerEnemy_N wiring stay as they are.

A test should build the scene and check the results. listFire should hold two objects named Fire1 and Fire2, both tagged "Fire". They should carry Fire1 and Fire2 components with moveSpeed 5 and damageOfFire 1 and 2. ParticleSystem_Fire_Player should be the shared explosion. The four tanks should each be tagged with their own name, and each ManagerEnemy_N should still reference its matching tank.